The tree's find box only has a check for the simple case: typing a term focuses the matching node, and closing the box keeps that node focused. How the box behaves while refining a search, and how Escape works, is not pinned down. When the text stops matching anything, the tree should have no focused node. The first Escape should clear the text and put the focus back on the node that was last found, with the box still open. A second Escape should close the box. Users need to be able to back out of a failed search without losing their place.

The current test types "size" into `FindEdit`, records the focused node (SizeRule), calls `Close()`, and checks four things: the recorded node is SizeRule, the focus stays on it, the text is empty, and the box is hidden. It never checks what happens when the text no longer matches, and it never goes through the key path. The wanted Escape behaviour has two steps. The first Escape clears the text and restores the node found while filtering. The second one closes. That is the real user flow, so the test has to send keys rather than call `Close()` directly. Typing "sizes" should leave `tree.FocusedNode` null. After one Escape, the text should be "", the focus should be the same SizeRule instance as before, and the box should still be visible. After the second Escape, it should be hidden.

To drive the keys, I add a small test-only subclass of `CommonFindControl` that calls `teFind_KeyDownCore` with `FindEdit` and a `KeyEventArgs`. That handler probably has to be reachable from a subclass, so I still need to check its accessibility and its signature. The control itself likely needs to remember the last found node, clear the focus on a miss, and treat Escape differently depending on whether the text is empty. I need to confirm how it handles this now. Using `Assert.Same` and not just comparing text makes sure the exact node is restored.